The diagonal watermark text is not centered on the page. As soon as it is rotated, it drifts toward one side instead of sitting in the middle. It should stay centered at any angle and page size, so quotations look tidy and consistent.

Right now the unconstrained text box is offset by half the leftover width, (pageWidth - diagonal) / 2, and half the leftover height, (pageHeight - boxHeight) / 2. That centers the box before it is rotated. But the rotation pivots on the box's top-left corner, not its center. So after rotating by angle, the box's center swings away from the page center by an amount that depends on diagonal, boxHeight and the angle. That is why the watermark looks shifted.

I could try to rotate around the center instead, but the layout only gives me a top-left offset. It is simpler to solve for that corner directly. I convert angle to radians and rotate the box's half-extents, diagonal / 2 and boxHeight / 2, with cos and sin. Then I subtract that rotated center vector from the page center. The signs have to match the direction Rotate actually turns, so that still needs a check against a rendered page.

At angle 0 the result reduces to the old offsets, so unrotated output stays the same. A test should render a few angles and page sizes and confirm the text's visual center sits on the page center within a small tolerance.